The mercenary broker's trade list has no way to be refreshed from the client. Players should be able to ask for a new list, either by paying gems or for free once the update time has passed, and the window should show the broker's new state.

The network service for the mercenary broker already wraps some requests through this.client. One earlier call takes a failover argument. There is nothing yet that hits "/mercenarybroker/update". The server expects a MercenaryBrokerUpdateInfo carrying UsedGem and answers with a MercenaryBrokerUpdatePermitInfo whose Info holds the broker's new state. So I am adding an Update(usedGem, callback) method alongside the existing ones. It uses RequestWithLoading so the player sees a loading indicator while the list is rebuilt.

The free case is just usedGem 0, not a separate endpoint. Callers decide the cost. A new MercenaryBrokerRefreshServerControl passes gemCost through, stores permitInfo.Info via MercenaryBrokerManager.Set, and then fires onUpdateDone so the window redraws. Tests should check that UsedGem is sent exactly as given, including 0. They should also check that the manager is updated before onUpdateDone runs. Whether the server rejects a wrong gem amount still needs a look.